The coroutine that fills the transfer scout list finishes in two places: the failure path, when the request fails or returns no data, and the success path after the list is built. Each path repeats the same finishing steps: hide the loader popup it showed, clear the busy flag, and invoke the finished callback. The two copies could drift apart, leaving a stuck loader or a stuck busy state. Both paths should keep their current behaviour but share one source for these steps.

Right now the populate coroutine has two identical teardown sequences. On `!success || data == null` it checks `showLoaderPopup` and, if set, calls `LoaderPopup.Hide()` and sets `isShowingLoaderPopup = false`. It then sets `isBusy = false`, invokes `onFinished` if non-null, and yields break. After the nodes are built and the tutorial tag is applied, the same sequence runs again, with a comment noting that OnDisable also clears `isBusy` when the coroutine is stopped there. Then the method checks the tutorial flag, yields a frame and calls `PreSortAfterGetTransferPlayers`. If either block changes and the other does not, one path could leave the loader up or `isBusy` set.

I'll pull the sequence into a private method that takes `onFinished` and `showLoaderPopup`, and call it from both places. I'll move the OnDisable remark into its doc comment so it isn't lost. It has to be a plain method, not a local lambda or a try/finally. Unity coroutines can't put a `yield` inside a try with a catch, and a finally would also fire when OnDisable stops the coroutine, which changes behaviour. The order must stay the same: the callback still runs before the tutorial check and the deferred pre-sort on success, and before `yield break` on failure. A test should check that on both failure and success the loader is hidden only when `showLoaderPopup` was true, `isBusy` ends false, and `onFinished` runs exactly once when it is non-null.